The map audit coroutine in MapAuditor works, but it is hard to read and maintain. Its three log reports are built in variables named only dump1, dump2 and dump3. A loop variable called maps holds one map at a time. The path-size setup hard-codes the grid dimensions 64 and 128 instead of tying them to the grid's own definition. I want clearer names throughout and the grid bounds taken from one authoritative place, so a future change to the grid size cannot leave this loop out of step. The logged output and audit behaviour must stay exactly as they are.

After the per-file scan finishes, the coroutine builds three strings. The first lists every entry in badMaps. The second lists each key of badGuidsByMap followed by its GUIDs. The third walks badSquaresByGuid, then each inner GUID key, then each position. It logs all three through Debug.Log and only then clears running. The strings are called dump1, dump2 and dump3, which says nothing about their contents. The loop variable maps is plural even though it holds a single key. I will rename the strings badMapsReport, badGuidsReport and badSquaresReport, and rename maps to map. The header text, the newlines and the order of the three logs stay exactly as they are, so the console output is byte-for-byte unchanged. Leaving running = false after the logs also keeps the existing ordering.

The second issue is in the PathSizeInfo setup. It loops i from 0 to below 64 and j from 0 to below 128, writing -2 into walkableAreasByPosition[i, j] to mark every cell out of bounds. Those literals repeat dimensions the grid type already owns. I could define local constants in this method instead. That would still duplicate the numbers, though, and the comment above the loop already treats the grid size as a property of the grid. I will use PathSizeInfo.WIDTH and PathSizeInfo.HEIGHT, which have to be defined on PathSizeInfo alongside this change.

Those constants must equal the dimensions walkableAreasByPosition is allocated with. If they are larger, this loop throws an index error. If they are smaller, edge cells never receive the -2 sentinel. I still need to check how the array is allocated and make sure it uses the same constants. The comment saying the grid is 64 by 128 remains, so it should agree with the constant values.

The same readability pass renames propInfo to fieldInfo in the CSV parser, where the object is a FieldInfo rather than a property. A test should confirm that all three report strings are unchanged for a known set of bad maps, GUIDs and squares. It should also confirm that after initialization every cell across the full width and height holds -2 and no index exception is thrown.